When the program starts and the most recently opened project file no longer exists or cannot be loaded, nothing tells the user. The program should then say that the project could not be loaded and start with a fresh, empty project, as it does when there is no history.

At startup the presenter reads the list of last open projects. If the list has at least one entry, it takes the last one, which is the newest, and calls m_MainLogic.LoadProject with that path. It ignores the result. The overload that takes a path probably returns a bool. If the file is gone, the user gets no feedback, and it is unclear what state the main logic is left in. When the list is empty, the code already falls back to LoadProject(DmxGatewayMode.Master).

I'll check the return value. On failure I reuse that same empty-list fallback, then call m_FormGui.ShowNotification with a translated PROJECT_LOAD_FAIL text from the REGION_FORM_GUI_PRESENTER section. That translation key probably still needs an entry in the resources. I won't try the older entries in the list, because the user should know that their newest project failed. A test should replace the newest entry with a path that doesn't exist. It should then assert that exactly one notification appears ("Das Projekt konnte nicht geladen werden.") and that the window title is plain "DMX-Gate3".